The map scene that the builder sets up for tests does not match the real menu. The encyclopedia and achievements pages are parented under the map's transform, but the camera moves onto these pages, so they should sit at the scene root. The achievements page is also missing its slide limits and its gray and normal materials. The max-storeys label and the add-storey text have no localisation. The map tests need a faithful scene so they can check where the camera lands on the achievements page and exercise its sliding and greyed-out icons.

Right now the builder creates `panelEnc` and `panelAchievements` with `t` as their parent and offsets them by -3000 and +3000 on Y. In the real menu the camera travels to these pages, so they are root objects. Nested under the map, their world positions get the map's offset added in, and anything comparing the main menu's transform to the page's transform goes wrong. The fix is to drop the parent argument so `Scenes.add` probably places them at the root. The 3000 offsets then become world positions. I should still check that nothing else in the builder expects them to be children of `t`.

The achievements page also has fields the builder never assigns: `slideLimitYTop`, `slideLimitYBottom`, `matGray` and `matNormal`. I give it two child transforms at +250 and -250 local Y for the slide bounds, plus two fresh named `Material` instances. I assign these before the `Scenes.fill` loop runs over `ach`, so fill probably won't try to invent them. I'm choosing explicit positions over letting fill create empty objects, because slide clamping at zero-height limits would make scrolling meaningless in tests. The splash scene builds achievement popups separately, and it needs an `icon` sprite on its container for the same reason. That is a small change there.

For localisation, I add `UILocalize` with key "Max_Storeys" to `ms.txtMaxStoreys`. I add key "Add_Storey" to `map.panelRanks.textAddStorey`, which must already be filled by this point since it follows the fill loop. The test that enters the ACHIEVEMENTS state should assert that the page's world position equals the main menu's transform position. That pins down both the root placement and the camera movement. It probably only holds if the menu moves its own transform onto the page, which is worth confirming.